When a run is restarted or the run panel is shown again, state left over from the previous run carries into the new one. Shoot-ball progress and the reborn-panel delay timer are not cleared. Every run should start clean, so stale timers and states do not trigger early failure handling or odd shooting behaviour.

In the show path, MusicRunPanel resets the shared run data through UICtlShareData.GetInstance().Init() before notifying Android. Its own field _shootBallState is never touched there, so a value from the last run survives into the next one. I reset it to 0 at the same point, alongside the shared-data init, so the panel starts each run in its initial shooting state. Resetting in the show path rather than at the end of a run also covers runs that are abandoned midway.

The update logic counts _rebornDelayTime up while rebornPanelDelay is set. When it expires, it clears the flag and calls EnvSectionAssist.GameFailureDelay(). If the flag is cleared some other way before the timer finishes, the partial time stays. The next delay would then fire early. So I zero _rebornDelayTime in the else branch whenever the flag is off. A test should cancel the delay midway, re-arm it, and confirm the full delay elapses. It should also check that a reshown panel starts with _shootBallState at zero.